Clicking the set-default button or the delete button in the saved-queries dialog crashes when no query is selected in the list box. Instead, the click should quietly do nothing, so users do not lose their session through a simple misclick.

Both btn_std_Click and btn_delete_Click start by calling this.listbox.SelectedValue.ToString(). When nothing is selected, SelectedValue is null, so the call throws before the loop over the "brukersporringer" rows is reached. The existing comment in btn_std_Click already admits this. The delete handler has the same flaw, only without the comment. The cleanest fix is a guard at the top of each handler that returns early when SelectedValue is null. I could disable the buttons whenever the selection is empty, but that means wiring selection-change events and keeping button state in step. An early return fixes the crash right where it happens. I'll rewrite the comment so it describes the new behaviour.

The other dialog that has the same STD and delete handlers gets the same guard, so both behave alike. A test should click each button with an empty selection and check that nothing throws and the table rows are unchanged. It should also check that, with a selection, the default mark and the delete still work as before.